The character set-up routines for enemies and bystanders are hard to follow because their locals have names like num, num2, num4, index, maxValue, color, color2 and color3. When reading a call that builds the animation, you cannot tell which random pick goes into the body, leg or flesh slot without tracing each variable back. I want these locals to have names that say what they hold, such as which colour slot an index is for and what a roll decides. Behaviour must stay exactly the same: same random calls, same order, same colours and objects.

Each set-up method follows the same pattern. It takes a value from this.fightscene.GetRandom(), folds it down by subtracting a fixed step while it is above a limit, and uses the result to index a colour table: SkinheadLegColors, luchadorlegcolors, legColors, bodyColors or fleshColors. The colours then go into specific argument positions of the PersonAnimation constructor. Some methods also roll for a held object: a first roll under 25 triggers a second roll, which picks object 9 under 33, 10 under 66, and 11 otherwise. The logic is simple, but the names hide it. In InitiateCivilian, color is the flesh colour, color2 the leg colour and color3 the body colour. The constructor call passes color3 before color2, and you cannot check that order without scrolling back.

The cause is only naming, so the fix is only renaming. Each index local is named after the table it reads: fleshindex, legindex or bodyindex. Each colour it produces becomes fleshcolor, legcolor or bodycolor. The two object rolls become objectroll and objectpick, so the check against 25 reads as "is there an object" and the checks against 33 and 66 read as "which one". I use the same names in every method. That way InitiateConstructionWorker, InitiateCivilian, the "Worker" set-up and InitiateNakedCivilian read alike, and a wrong slot stands out.

I considered the structural fix the code invites. The fold-and-index loop is repeated many times, and a shared helper would shorten it. I am holding back on purpose. The limits and steps differ between methods: above 8 step 8, above 18 step 18, above 9 step 10, above 19 step 20. The step differs from the limit in some cases and not in others, so a helper would need both as parameters. Any slip would change which colours appear. Reordering GetRandom calls would also shift every later roll in the scene. A pure rename cannot change behaviour, and it makes a later refactor easier to review.

Some edge cases need care. Locals are scoped per method, so reusing legindex and legcolor in several methods causes no clash. In InitiateStripperOnMotorcycle, the colour can be overwritten with Color.White when a second roll exceeds 50, and that reassignment must use the new name too. In the skinhead-style methods and the stripper method, the leg colour is computed but PersonAnimation receives Color.White in the legs slot. The rename keeps that exactly as it is, and I will note it as something to look at separately. The existing comments about fold ranges stay valid. The one in InitiateConstructionWorker that says "the index can reach" should name legindex instead.

Nothing outside this file refers to these locals, so no other file needs to change. Field names such as this.loottype, this.maxhealth and the colour tables stay untouched. The PersonAnimation argument order must stay the same; only the variable names in it change.

A useful test would stub the random source of fightscene to return a fixed sequence. It would then assert, for each set-up method, the exact head, flesh, body and leg colours passed to PersonAnimation, and which object id, if any, is added through AddObject. Running it before and after the rename should give identical results. That would also pin down the fold results at the edges, for example a roll of exactly 9 or 19 for the ten- and twenty-entry tables.